The skin-handling code in GameControl is hard to follow because its names contradict what they hold. The public fields `m_rushSkinName` and `m_lxtySkinName` store numeric skin IDs, not names. In the two default-skin loaders, the `int` parameter is called `name`. A local called `path` holds the short skin name, and `fuwuqiKey` holds the actual resource path. The names should say what each value is, so that IDs, names and paths are not mixed up when the skin code is changed later. Runtime behaviour must stay exactly the same, and every caller of the public fields must keep compiling.

Right now GameControl keeps the chosen Rush and Lxty skins in two public `int` fields that default to 3000 and 2000. `Initialize` passes each field by reference into `GetRushNormalSkin` or `GetLxtyNormalSkin`. Each loader overwrites the value with `getSelfGoods` and falls back to `Rush_sphere00` or `Jump_sphere00` when the result is 0. It then turns the ID into a string with `GetRushSkinName` or `GetJumpSkinName`, splits on '_' and takes the second part. It prepends "Skin/Rush/" or "Skin/Jump/" and loads the material. `SkinRushChange` and `SkinLxtyChange` go the other way: they turn a name into an ID with `GetRushSkinID` or `GetJumpSkinID`, store it in the field, and write it back with `setSelfGoods`.

The trouble is only in the naming. The fields and the `ref int name` parameter are IDs, yet they are called names. Inside the loaders, the variable called `path` holds the short skin name, which is also what gets compared against `RushSkinConfig.m_SkinNameList[i].name`. The variable called `fuwuqiKey` holds the real resource path, and it also goes into the "路径为空" error message. Anyone reading `GetRushSkinName(name)` would expect a string going in. I want every identifier to say what it holds: IDs become `id`, the split result becomes `name`, the resource path becomes `path`. The class's own helpers, `GetRushSkinName(int)` and `GetRushSkinID(string)`, already follow that split, so I'll use them as the guide.

I'll rename the two fields to `m_rushSkinID` and `m_lxtySkinID`, and the loader parameter to `id`. Then I'll swap the meaning of the two locals so that `path` is the full resource path and `name` is the short name. C# doesn't allow a local with the same name as a parameter. The parameter has to stop being `name` before a local can take that name, so both renames go in together. I'm deliberately not restructuring anything else, such as removing the `ref` or merging the two loaders. This change should be a pure rename with the same calls, the same strings and the same log output. That keeps it easy to review.

The fields are public, so callers elsewhere break at compile time. The skin list builder, `CreateSkinList`, reads both fields to decide `isSelect`, and it needs to switch to the new names. I'll let the compiler find any other C# callers. Scenes, prefabs or reflection that might name the old fields as strings still need a look. GameControl is a MonoSingleton, so these public fields are probably serialized. Renaming them would drop any value set in the Inspector. That should be harmless, because both loaders overwrite the value from `getSelfGoods` before using it. The only use of the incoming value is the first `Debug.Log(id)` in the Rush loader. I'll still check whether any scene relies on a non-default value.

I'm also tidying similar misleading names in other files: `repreSphere04` to `diamond`, `m_info` to `info`, `m_cutdown`/`CutDown` to `m_countdownAudio`/`CountDown`, and the `CameraFade` constructor's `a`, `b`, `c` to the glow strength names. None of them change behaviour. The `CutDown` coroutine is started by method reference, not by a string, so renaming it is safe to do in one step.

To test this, I'll check that behaviour matches before and after. On a fresh account, where `getSelfGoods` returns 0, both games should load the sphere00 default material, and `m_curRushSkinClass` should be set from the matching config entry. After switching skins through the change events, the stored ID should persist and be read back on the next `Initialize`. In the skin list, the highlighted entry should still match the active skin. A missing material should still log the full "Skin/…" path followed by the existing error text.